The duplicate-marking loop keeps the last seen value in a variable named `unique`. The name suggests the value is unique, which misleads anyone reading the adjacency comparison. It should be renamed to say plainly that it holds the previous row's value. Behaviour must stay exactly as it is.

The method sorts CurrentDataView by noDuplicityColumnName and clears the row filter. It then walks every row. A row gets ColumnCisloDuplicity set to 1 when its value differs from the one before it. The comparison variable is seeded with a fresh GUID string so the first row always differs. It is named `unique`, but it really holds the value of the preceding row. With that name, the check "unique != current" reads as if it tested whether the current value is unique, which hides the adjacency idea the comment explains with A, A, B.

I'm renaming it to `predchoziHodnota`, matching the Czech naming used elsewhere, such as ColumnCisloDuplicity. I'm not restructuring the loop, because this is only a clarity fix. The variable is local, so nothing outside the method needs to change. The GUID seed, the comparison, the assignment and the returned filter string stay the same. Existing behaviour, with A, A, B still marked 1, 0, 1, is enough to confirm nothing changed.